In the classic open-file dialog, the "..." entry jumps all the way back to the starting folder instead of going up one level. Tapping a file twice quickly while the dialog closes adds that track twice and can also trigger another screen's back action. The "..." entry should lead to the parent folder, a double tap should add the file once, and an unreadable start folder should not leave the dialog retrying forever.

In `DirLoad`, the back item takes its target from `GetPath()`, the dialog's root, so "..." always leads to the root and never to the folder above `scr_path`. Going up one level means using `Path.GetDirectoryName(scr_path)`. The existing check `back != scr_path && scr_path != GetPath()` still hides the entry at the root, but at a filesystem root `Path.GetDirectoryName` returns null, which passes the check. The entry will probably be named after the parent folder, so the extras test needs a new expected name and a sorted order. The `UnauthorizedAccessException` handler calls `DirLoad(GetPath())` without any condition. If the root itself is unreadable, that call keeps recursing. I only retry when we are not already at the root.

For the double tap, each file click runs `onFileSelected` and then `OnCancel`. A second tap during the close tween fires the selection again and adds a second `onFinished` delegate. I add a `closing` flag that the first `OnCancel` sets. Both `OnCancel` and the file click handler return early when it is set. A test should open a subfolder, tap "..." and see the parent again, then tap a file twice and find exactly one new row.